Modules write their migrations without naming a schema, and each module or tenant gets its own schema in one shared database through `UseModuleSchema`. Today only the migrations history table follows that schema. The tables a migration creates still go wherever the server puts unqualified names, so two schemas of the same module collide in one database. They should each get their own copy. Migrating "acct" and then "hr" in the same database should give two separate sets of tables, and a row saved under one schema must not show up in the other. The tenant options should also carry a real SQL Server provider.

Right now `UseModuleSchema` moves the migrations history table into the given schema. It swaps in `SchemaModelCacheKeyFactory` so one context type builds one model per schema, and it ignores `PendingModelChangesWarning` because the snapshot has no schema. The migrations themselves are untouched, though. A `CreateTable("Notes", ...)` with no schema runs unqualified, so the first tenant's migration creates the table in the server's default schema. The second tenant's migration then either fails on the existing table or ends up sharing it. Meanwhile the runtime model queries the per-schema table, which was never created. The root cause is that nothing ever gives the migration operations a schema.

I don't want to edit every module's migrations or make authors thread a schema parameter through them; they should stay written as they are. Replacing the SQL generator would tie the fix to one provider's generator. The cleanest seam is where EF instantiates a migration. I can subclass `MigrationsAssembly`, override `CreateMigration`, and register it with `ReplaceService<IMigrationsAssembly, ...>` next to the existing cache key factory. That class is EF-internal, so I'll suppress EF1001 locally with a comment. The schema comes from the same `SchemaOf` lookup on the current context, and when no schema extension is present the migration passes through unchanged.

To fill the schema, I walk each operation by reflection rather than listing operation types. Every writable string property whose name ends in "Schema" and is still null gets the module schema. That catches `Schema`, `PrincipalSchema` on foreign keys, and the rename targets. An explicit schema stays as written. The walk recurses into nested `MigrationOperation` properties, such as a table's primary key or an altered column's old column, and into enumerables of operations, such as a table's columns, foreign keys and constraints. It has to skip strings, since they are enumerable, and indexed properties. Raw `SqlOperation` text can't be rewritten this way, so hand-written SQL in a migration still won't follow the schema. Whether the schema itself gets created before the first table also still needs a look. I suspect the history table creation handles it, but I should confirm.

Down operations are built by calling `Down`, which for an irreversible migration probably throws `NotSupportedException`. I'll fill Down inside a try and swallow only that exception, so applying Up still works. The snapshot still carries no schema, so the warning suppression stays and gets a reworded comment.

Alongside this, `TenantDbOptions` should stop using the empty partial `UseServer` hook and call `UseSqlServer` directly. That makes the class non-partial and means the project has to reference the SQL Server provider. The test should add a schemaless `NotesMigration` for `BooksContext` and run `MigrateAsync` for "acct" and then "hr" against one database. It should save a `Note` under acct, then check that hr sees none and acct sees exactly one.